The kitchen levels' results screens are built separately from Level 1's. Their title and score texts carry different names, and their buttons are wired by hand. Level 5, like the other kitchen levels, should show the same results layout as Level 1 so every level reads and behaves alike.

Level05 builds its scene from shared helpers. It calls Intro() for the iris mask, the intro and the waving Pomoh. It calls Walker<MoveToAlt5>("Pomoh") for the lane-walking Pomoh prefab and Results<ScoreTotalingL5>(s, false) for the finish canvas. Results creates its own TitleText, ScoreText and other texts, and its own Restart and Continue buttons, instead of reusing Level 1's results canvas. That is why the kitchen screens drift from Level 1's.

The shared helper is being reworked into KitchenResults, which builds on ResultsCanvas and hands ScoreTotaling the title, score and buttons from it. At the same time the helpers get clearer names: Intro becomes IntroAnimators and Walker becomes LaneWalker. Level05 has to follow those renames, as Levels 02, 03 and 09 do. Its arguments stay the same, with time bonus still off. The tests should now look for "ResultTitle: PERFECT!" and the "ResultScore" text instead of TitleText and ScoreText.